The same UI-test helpers are copied into nearly every test class: the loop that pumps the WinForms message queue until a condition holds, the reflection lookup of a MainForm member by name, shortcuts for the form's settings model and grid, and the control-tree flattener. The copies already differ slightly. Keep one shared copy that every test class uses, with unchanged behaviour.

StartTests already has a private Flatten. ActionTests, SelectTests, SearchTests, ListTests, LanguageTests and MediaTests each carry their own Pump, Get<T>, and usually Model and Grid; some also have Flatten. The bodies match, but some Pump copies take timeoutMs with no default and others default it to 5000. I will make StartTests the single home. Flatten becomes internal, and Pump, Model, Grid and Get<T> are added there as internal static, with Pump defaulting to 5000. A default does no harm to callers that pass their own timeout. Get needs System.Reflection in that file. The other classes drop their copies and pull the helpers in with a using static on StartTests. A separate helper class would also work, but StartTests already holds Flatten, so this is the smaller move.

The class-specific Item helpers in ActionTests and SelectTests stay as they are and now resolve Get through the static import. ListTests keeps its own private Flatten. I expect its own member to take precedence over the imported one, so it should still compile, but that needs a check. Some usings, such as System.Reflection, may become unused in those files. No new tests are needed: the whole suite should build and pass as before.